When a daily spot has already been won as the city scene loads, finishing a frenzy (or any daily) throws an error as missions are re-enabled, because that spot never set up its map icon. Even without the error, ending a mission hides the map icons of the open daily spots and leaves the won spot's icon alone, which is backwards. After a mission ends, every open daily spot should show on the map and every won spot should not. This should hold across a day rollover during play, with one icon per spot.

Right now DailyMissionStarter.CheckStatus, when endMission is true, sets the spot active according to the "DailyWon" flag for its type. If the spot is active, it calls SetInvisible on ItemIcon's MapIcon and then asks dailyTimer to check the mission. Its own comment says ItemIcon is set only if SetIcon ran in Start. A spot won before the scene loaded probably never ran that, so ItemIcon is null. If a new day then makes that spot active again, the call on a null icon fails. The visibility is also inverted: open spots get hidden, and won spots are not touched.

I'll have CheckStatus call SetIcon when ItemIcon is still null, then SetVisible for an active spot and SetInvisible for an inactive one. Creating the icon lazily at that point seems better than forcing it in Start, which may not run for a spot that starts inactive. The null check should also keep a spot from making a second icon. The DailyTimer rollover loop currently clears Missions[i].WonDaily and then hides the object from it. It needs to use missionEnabler.dailyWon for both the reset and the SetActive call instead. That dependency is worth a second look when I make the change.

The frenzy test has to cover the whole path. DailyWon0 is set before loading Chicago. The player wins the type-3 frenzy for its daily pay, then LastDailyYear is pushed back so the day turns over mid-play, and DailyWon3 should come back false. A second frenzy win should pay as a daily again. KillAllTargets must skip inactive targets, because the first frenzy's enemies stay in targetAI, put away. Afterwards only the won spot is hidden and its icon has alpha 0 while the others have alpha 1. There should be exactly five daily-spot icons, which catches duplicates.